The random-character switch turns on from the smallest drag, even a slight drag to the left, because the swipe-distance check seems reversed. Only a real swipe right past the swipe distance should turn it on, and a swipe left past it should turn it off. Short drags should leave it unchanged.

In the drag handler, the switch turns on when eventData.position.x is greater than startPosX - swipeDistance. That is true for nearly any pointer position, including no movement and small moves to the left. The else branch can only run when x is at or below startPosX - swipeDistance, so its own check against startPosX + swipeDistance adds nothing. The two offsets are in the wrong places. I will compare against startPosX + swipeDistance for on and startPosX - swipeDistance for off. This leaves a dead zone of ±swipeDistance around the start where nothing changes. Both comparisons are strict, so a drag of exactly swipeDistance does nothing. The isOn guards and the PlaySound calls stay as they are.

A test should show that short drags of ±5 leave the switch off and that a drag of +50 turns it on. It should also show that a tap after the swipe still toggles the switch.